The component that splits UI elements onto two lines moves the wrong objects. When the layout changes, it reparents each configured element's parent rather than the element itself, which scrambles the hierarchy and leaves elements in the wrong place. It also keeps listening for window-size changes after it is destroyed. The configured elements themselves should move between the two lines and the original parent, and nothing should react to resize events once the component is gone.

When the two-line mode toggles, HandleOnTwoLineUI walks _listGameObjectWantedFirstLine and _listGameObjectWantedSecondLine. For each entry it calls SetParent on myGameObject.transform.parent, then sets the active state from isNotActiveOnLine or isNotActiveOnParent. So the object being moved is the wrapper above the element, not the element the user put in the list. That probably drags siblings along, and it may even try to reparent _firstLine, _secondLine or the component's own object. The fix is to call SetParent on myGameObject.transform in all four loops. That fits the data model, because the list stores the element itself and applies SetActive to it directly. I keep worldPositionStays set to false so the elements still take on their new parent's layout.

The second problem is the subscription. The handler is added to AbstractView.AbstractInstance.OnWindowSizeChanged, probably during startup, and it is never removed. If this component is destroyed, a later resize calls into a dead MonoBehaviour whose fields are gone. I'll add OnDestroy to unsubscribe HandleOnTwoLineUI. During scene teardown the view may already be destroyed, so I check GameObject.Find("View") first and only then touch AbstractInstance. The lookup by name is a bit fragile, and the subscribe side still needs a look to confirm it uses the same instance.

A test should build a parent holding several wrapped elements and toggle the mode both ways. It should check that each listed element ends up directly under the matching line and then back under the component, while its wrapper stays put. A second test should destroy the component and then raise OnWindowSizeChanged, expecting no exception.